The query-source change detection and the database-mapping validation no longer fit the current models. Sources should carry numeric change and approval flags rather than text. A field counts as changed or deleted according to its status and deleted properties. Server types are identified by Guid. Mappings name their tenants by id, and a mapping's declared type is a number. Today this logic still expects the older shapes, so it stops us building and validating against the current data. A field's change, name and database name included, should be approved as a single unit.

The change-detection routine splits all fields into those with a physical change and those newly added. It then builds QuerySource records whose PhysicalChange and Approval are set to the strings "1" and "0". It picks out the not-conflicted subset with IsConflicted and checks deletion with IsDeleted. The validation routine further down parses ServerTypeId with Int32.Parse to match shared and dedicated connections. It compares g.Type directly with DatabaseMappingType values and checks tenants by Name. When SelectAllTenants is set, it clears a TenantIds array. All of these assume a shape of the models that, as far as I can tell, has moved on. The flags are numbers now, fields expose Status and Deleted, server type ids are Guids, the mapping type is held as an int, and tenants are kept as a list of Guids.

I am adapting the logic to that shape rather than adding conversion shims. Keeping the string flags and converting at the edges would leave two representations of the same yes/no value around. Parsing numeric server ids would no longer match anything. So the flags become plain 1 and 0. The not-conflicted filter becomes "status is not PhysicalChanged", and I use it in both places where it appears so the two lists stay the same set, as the existing comment says. The deleted check reads Deleted. The server type comparisons parse with Guid.Parse. The type checks cast the enum to int, and the tenant check compares gTenant.Id against g.Tenants.

The one real change in meaning is qsIsChanged. Today it is "1" when any changed field is unapproved or has a null ApprovedChange list. It is also "1" when an ApprovedChange entry for Name or DatabaseName is unapproved. A field's change is now approved as a whole, so the per-property list is not the thing to inspect. The flag becomes 1 exactly when some physically changed field is not Approved. qsIsApproved is untouched apart from the int result. Its "no fields" branch still cannot fire inside this block, which only runs when there are changed fields. That means a source is never marked both changed and approved in this block. I update the comment over qsIsChanged to match.

Edge cases stay as they were. Guid.Parse throws if ServerTypeId is null or not a Guid, just as Int32.Parse threw before. That happens twice, once for shared and once for dedicated connections, so I keep the comment saying so. The deletion branch still needs at least one approved field and all approved fields deleted. If none are approved it is skipped. The tenant check still passes when any one known tenant matches. Now the match is by id, so a mapping that listed tenant names would no longer match. Any stored mappings should already hold ids, but that is worth confirming. Clearing on SelectAllTenants now resets Tenants to an empty list.

Other callers of these models are probably being moved in step. The field listing filters on Inaccessible. Parameter building passes fewer properties and sets ParameterType as a string. A couple of helper names change as well. Those sit outside this routine. Anything else that reads PhysicalChange or Approval as strings, or still reads TenantIds, still needs a look.

Tests should pin down three things. First, a source with one unapproved changed field yields PhysicalChange 1 and Approval 0. Second, an all-approved set yields 0 and 1, whatever the old ApprovedChange entries would have said. Third, the not-PhysicalChanged subset gives the same records as before. For validation, I want a mapping whose Tenants holds a known tenant's id to pass. One holding only unknown ids should get the error. Selecting all tenants should empty the list. A Guid server type matching a connection should raise no mismatch error.